The test suites each work out for themselves which spawn layout the player is standing on. MatchTests has a private helper for it, and RivalTests repeats the same Array.Find lookup inline. This duplication means a change to how layouts are matched would have to be made in several places. There should be one shared way for tests to ask for the player's current layout.

Right now MatchTests has a private static LayoutOf(game, playerSpot) helper. It searches game.Positions for the entry whose transform position equals the given spot and returns that entry's transform. Both of its callers pass game.Player.transform.position. RivalTests writes out the same Array.Find expression by hand. The spot parameter never varies, so I'm dropping it. I'll put the lookup on the shared static Match test helper class, next to Ball() and Children(). I'll fully qualify it as System.Array.Find so that file doesn't depend on a using directive. Then the MatchTests helper can go away, and both test files call Match.LayoutOf(game).

The behaviour stays the same. It is an exact Vector3.Equals comparison against the player's current position. If the player has moved off a spawn point, Find returns null and dereferencing .transform throws. That was already true before.

In the reset test, the call happens before the rivals are moved and ResetPos1 runs, while the player still sits on a spawn point, so that ordering must be kept. No new test is needed. The existing countdown, reset and rival-kill tests exercising the shared helper are the check that nothing drifted.